Popups in the ZALVETIA popup factory whose constructors need extra dependencies (sound manager, log sender, maintenance checker and so on) are built through a private scene-loading helper in that factory. TelmeRia's control factory carries its own separate helper for the same job. Two copies of one piece of logic can drift apart, and other games would have to write a third. The shared screen layer should offer one way to load a control's scene, construct it with extra dependencies and initialize it, and both factories should use it without any popup changing behaviour.

Today the ZALVETIA factory builds a popup with extra constructor arguments by calling Initialized(new X(LoadScene<X>(), deps...)). Its private LoadScene<T>() reads the SceneResourceAttribute from T and calls the inherited LoadScene(path, typeof(ContainerNode)). That protected virtual lives in the shared screen base class in Slots.Common.Screen. TelmeRia's SlotUiControlFactory derives from that base and defines a public CreateAndInitialize<T>(Func<ContainerNode, T> create), which does the same thing: it resolves the path from T's attribute, loads the scene as a ContainerNode, passes it to the delegate and calls Initialize on the result. The duplication exists only because the helper was written in a game-specific subclass.

I'm moving CreateAndInitialize with the delegate parameter into the shared base, next to the parameterless CreateAndInitialize<T>() the ZALVETIA factory already calls, and deleting it from SlotUiControlFactory. That subclass then holds only its constructor, so its System, System.Reflection, Monosyne.Scene.V3 and Slots.Common.Scene.Resources usings go. TelmeRia callers keep working because they now reach the same public method through inheritance. In the ZALVETIA factory every Initialized(new X(LoadScene<X>(), ...)) becomes CreateAndInitialize(n => new X(n, ...)), and the private LoadScene<T>() is removed. The call order stays the same: the scene loads, the constructor runs, then Initialize. In EmailRecordInAppPopupAsync and CreateCouponCollectionPopup, PostInitialize still runs after that. I could keep the factory's own LoadScene<T>() and just tidy it up, but that leaves two helpers for one job. Keeping the lambda form fits popups whose constructors differ, where a parameterless generic can't help.

One call needs care. CustomerSupportPopup used to load LoadScene<GenericPopup>(), the generic popup's scene. With the delegate, T is inferred as CustomerSupportPopup, so the attribute is read from that type. The generic GetCustomAttribute extension searches inherited attributes. If CustomerSupportPopup derives from GenericPopup and carries no attribute of its own, it probably resolves to the same scene. I still need to confirm the class hierarchy and that SceneResourceAttribute doesn't switch off inheritance. If the type has no attribute at all, the lookup returns null and GetPath throws, so this must be checked before relying on it.

The fix in the shared base also changes which overload resolves, so I should make sure no subclass already declares a member with the same signature. The path now always goes through the protected virtual LoadScene(path, rootType), as it did before, so any override in a subclass is still honoured.

Other things to look at: whether Initialized is still used anywhere in the ZALVETIA factory once these calls move (if not, it can probably go), and whether System.Reflection or the scene-resource using is still needed there now that the private loader is gone. Other game factories deriving from the shared base may have their own copies of this helper, and those could be folded in later.

A test should confirm that each converted popup (soft update, machine download and remove, maintenance, new machine unlocked, unauthorized, reconnect, total reward, why, email record, coupon collection, generic and customer support) loads the scene its type's attribute names and is initialized exactly once. For the customer support popup it should check that the scene is still the generic popup's. It should also cover PostInitialize in the two factory methods that call it, running after Initialize, and TelmeRia code that calls CreateAndInitialize still building the same controls.